A waypoint path breaks at its final point. Asking for the position at the very end of the path indexes past the last control point, and the direction along the last segment comes out wrong. Objects that travel or orient along a waypoint path need a correct end position and a correct final heading.

The position lookup treats curveIndex as the start of a segment and lerps from controlPoints[p] to controlPoints[p+1]. At the end of the path, curveIndex equals curveCount, which is the index of the last point. There is then no p+1, so the lookup goes out of range. I return controlPoints[p] directly when p is controlPoints.Count - 1. The end of the path is exactly the last point, so this is cheaper and clearer than clamping p and forcing t to 1.

The direction code fills p2 from controlPoints[p+1] and p3 from controlPoints[p+2] only when those exist. On the last segment there is no p+2, so p3 keeps whatever it was set to earlier, which is probably not a meaningful point. I default p3 to the segment's end along with p2. Then, on the last segment, whatever p3 contributes comes from that segment's own end, and the heading should stay along the final segment. I still need to check how p3 feeds into the direction to confirm this.

Tests should build a waypoint square and check that the position at the end equals the last point. They should check that the direction on the last segment points along it. They should also check that a traveller reaching the end neither throws nor snaps its orientation.